The Live settings pane on Windows no longer matches the shared Live presentation and model code it calls. Its output, preview and screen-analysis sections still use old enum member names, old parameter labels and old record property names, so the pane probably does not build. Please bring this part of the pane in line with the names the shared code uses now. The pages should behave and look as before: same automation ids, the same rule that the phone card hides when the device choice is hidden, and the same mapping from the activation picker to the trigger mode.

Today this part of LivePane builds the output section, the preview and the screen-analysis page. It calls into the shared layer: LivePaneLogic.OutputRightNow, the OutputPreviewState record, and the enums OutputTarget, LiveSubTab and ActivationMode. Each call uses names the shared code has since renamed. OutputRightNow is called with stayVisible and fallback. The preview record is built with TriggerMode, PreviewDark, PreviewPlate, PinUntilDismissed, AutoCloseSeconds and ResultSpoken. The enums are referenced as OutputTarget.Screen and OutputTarget.Phone, LiveSubTab.Screen and ActivationMode.HotKey. The local Text helper is called with isSecondary. C# rejects named arguments and members that do not exist, so each of these is probably a compile error, not a change in behaviour.

The cause is a rename on the other side. The sibling partials of LivePane are already being brought in line the same way: LiveSubTab.Audio and LiveSubTab.Responses, LiveSubPage.AnswersAdvanced, LiveAudioSourceShown.Meeting and Practice, and a size label on WarningRow. So the fix is to adopt the current names here, not to add aliases or shims in the shared code. Keeping two spellings of an enum member would leave the Windows pane and the shared layer drifting apart again. The keyword changes are direct: keepUntilDismissed and fallbackToScreen for OutputRightNow. For the preview record the labels become Mode, Dark, Plate, KeepUntilDismissed, ResultSeconds and Spoken. Each label keeps the value it had. The trigger mode, corner, dwell, hot key, the two preview flags, text scale, the inverted CloseAutomatically, ResultSeconds and LivePaneLogic.PreviewSpoken(effective) all go through unchanged. The Text helper takes secondary. The ValneLio.DesignSystem using appears to be unused by this partial, so I drop it.

The enum renames need more care, because picking the wrong member compiles and then misbehaves. In the fallback for a hidden delivery choice, only the on-screen target should be offered, so the phone card collapses. In the current enum that target is OutputTarget.Mac. The name is unclear for a Windows computer, but it is the member that stands for "this computer's screen". The phone check becomes OutputTarget.IPhone. If I swapped these, the phone card would stay visible while the device heading is hidden. The screen-analysis page now uses LiveSubTab.Analyse for both its page key and its header title. The activation handler still sends "hotkey" to ActivationMode.Hotkey and anything else to HotCorner.

Some things stay as they are: the automation ids ("analysePane", "liveScreenAnalysisTitle", "overlayContrastNote", "overlayAppearanceFootnote"), the footnote wording and the practice-warning text. UI tests probably key on those ids, so this must stay a rename only. The comment above OutputRightNow still talks about stayVisible as the inverse of CloseAutomatically. The meaning is unchanged, but the parameter is now keepUntilDismissed, so the comment wording may be worth a look.

Beyond the sibling partials, I still need to check the rest of the Windows project. Probably other places reference OutputTarget.Screen or Phone, ActivationMode.HotKey or LiveSubTab.Screen. Examples would be navigation code that opens the analyse page by tab, and view models that compare targets. PageKey and LiveSubTabs.AreaTitle also need to accept the renamed tab so the page resolves as before.

For tests, a clean build is the first check. Beyond that I want one test that pins the behaviour the enum swaps could quietly break. With the delivery choice hidden, the shown targets should hold only the on-screen target and the phone card should be collapsed. Choosing "hotkey" in the activation picker should set Hotkey mode and cancel nothing, while the corner option should cancel any open shortcut recording. A test of the preview state should check that KeepUntilDismissed is the inverse of CloseAutomatically and that ResultSeconds carries the output's value.